When the Splash and MyPage scenes are rebuilt for photo captures, their trucks come out wrong. Splash should show its own red splash-only truck. MyPage's rival truck should appear as the enemy truck, with only the user's truck built from the player's parts. Until both are set, the photo captures do not match the real scenes.

Right now the Splash branch of this setup only reaches into Splash's private avatarParts through a hand-built FieldInfo lookup and swaps in the skeleton weapon model. It never touches the truck controllers, so the trucks keep whatever truckType they default to. There is also no MyPage branch at all. The cause is that these scenes normally get their truck types set in the scene data, and that data is missing when the scene is built this way.

I need to set truckType on two controllers. Splash's truckController gets SplashTruck. Mypage3D's enemyTruckController gets EnemyTruck. Both fields are private or instance fields, so I have to go through reflection again. Copying the GetField/GetValue lines three times would be noisy, so I'll write a small generic helper that takes the target object and field name. It should look up the field on the target's runtime type with the NonPublic and Public instance flags, then cast the value. The avatarParts line can use the same helper.

Assigning truckType through the returned value works only if TruckController is a reference type, which it almost certainly is as a component. I should also check that the AvatarParts write reaches Splash as before. A test should check that Splash's truck and MyPage's rival truck come up with the expected types.